The license clone bookkeeping in the license info view uses the parameter and loop variable names `location1` and `location2`. These names do not say which path is the source license file and which is the copy. That makes the clone-and-sync logic and its error log hard to follow. The names should state the roles clearly, with no change in behavior. This is part of a wider naming cleanup in the license views.

Right now `DemandClone(location1, location2)` stores an entry in `rcpHilLicFileClone` keyed by `location1` with `location2` as the value, and only if the key is absent. `UpdateRcpHilLicFileClone` then iterates the keys, builds a `FileInfo` on each key, and copies it over the stored value with overwrite enabled. On failure it logs both paths. So the key is the original license file and the value is the clone target, but nothing in the names says that. A reader has to trace the `CopyTo` call to learn the direction. I'll rename the parameters and the loop variable to `originalLocation` and `cloneLocation`.

I'm keeping this a pure rename. The dictionary type, the `ContainsKey` guard, the overwrite flag and the log message text all stay as they are, typo included, so behavior and log output don't change. Because the method is `internal`, its callers are all within the assembly. They probably need no edit, but I should check for any named-argument call sites. The same pass renames other vague or stale identifiers in neighboring license files, such as `currentError` to `CurrentError`, `result2`, `file1` and unused `ex` catch variables. Those need their references updated too, including any bindings to `CurrentError`. A test should confirm that the first `DemandClone` for a path returns true, that a repeat returns false, and that syncing copies from the key path onto the value path.